The BLE remote communication code carries redundant local variables that only copy a value before it is used. One copies the cancellation token before connecting, and one copies the RSSI in the signal-strength helper. This makes the code noisier to read. Tidy it without changing any behaviour.

In the connect path, the code copies `token` into a local `System.Threading.CancellationToken cancellationToken` and passes that local to `device.Connect(-1, true, ...)`. `CancellationToken` is a struct, so the copy still observes the same source, and the local adds nothing. Likewise, `GetSignalStrength(int rssi)` assigns `rssi` to `approx` and only ever compares `approx`. Both are leftover indirections that make a reader wonder whether something special is going on. I'll pass `token` directly and compare `rssi` directly.

The thresholds must stay exactly as they are: `<= -69` for the outer branch and `<= -79` for `SignalStrength.Weak`. The boundary values must keep mapping to the same buckets, including the branches further down that I'm not touching. This is a pure readability cleanup with no behaviour change. Tests for the signal-strength mapping, if any exist, should pass unchanged, and pinning -69, -70, -79 and -80 would confirm the boundaries.